The player builds the login scene with a working stand-alone button, but the hall scenes are still bare. HallBaseView's light, the OfflineAwardView sprite and the hall mode tiles get nothing the views expect. The views likely look for a rotation script on the light and a scale tween on the award sprite, and they read their mode tiles from an array that is never filled. So the hall scenes probably fail or cannot be clicked through. Both the online hall and the offline hall should come up with these pieces in place, and single play should be reachable from either hall.

Today `Create` loads the Game assembly and attaches the named scripts to a fresh object. `Field` reads a public field from a component I already hold. Only the login scene uses it: it fetches the LoginView component, reads `ObjStandAlone` and wires a `UIButtonMessage` to `onStandAlone`, all inline. Case 1 creates HallBaseView, HallGameView, HallChatView, BoardcastView and OfflineAwardView and does nothing more. Case 3 creates the two offline hall views the same way.

The views are written for a scene where the designer has already attached things. HallBaseView's `ObjLight1` probably expects a `UIRotation` on it. OfflineAwardView's `ImgSprite` probably expects a `TweenScale`. The game views read `ObjItems` for their three mode tiles: online, match and single. In the player nothing puts those there, so I have to supply them after creation. `UIRotation` and `TweenScale` are probably not in the Game assembly but in the same assembly as `UIRoot`. So type lookup has to try Game first and fall back to `typeof(UIRoot).Assembly`. I'll move the lazy `Assembly.Load("Game")` into a `FindType` helper and have `Create` use it too.

The inline login code would turn into four near-copies if I kept writing it that way, so I'll factor it. `Field` will take the GameObject and the script name and return null when the script isn't in the build. That matches how `Create` already tolerates missing types. `AddTo` takes whatever a field holds, either a Component or a GameObject, resolves it to a GameObject and adds the type by name. It quietly does nothing if either the object or the type is missing. `Button` wraps the `UIButtonMessage` wiring and ignores a null object, so the login case shrinks to a single call with the same behaviour.

For the tiles I'll create three children named Online, Match and Single under the view and parent them to its transform. I'll make each one a button calling the view's method, then set `ObjItems` by reflection. HallGameView gets `playOnlineGame`, `onClickMatch` and `onClickSingle`. OffLineHallGameView only gets `onClickSingle`, with null for the first two, so those tiles exist but send nothing. Creating the tiles even where there is no handler keeps the array the length the view probably indexes. If the view's script is missing, `Tiles` returns early. It indexes `functions` by position, so every caller must pass at least three entries, and both call sites pass three. It also assumes the script has an `ObjItems` field. A view without one would fail at `SetValue` rather than be skipped, so I should confirm both views declare it.

I considered adding these components through extra type names passed to `Create`. That would put them on the view object rather than on the object the field points to. The views look on their fields, so they have to be added after creation, once the field values exist.

A test should load scene 1 and check several things. `ObjLight1`'s object should carry a `UIRotation` and `ImgSprite`'s object a `TweenScale`. HallGameView's `ObjItems` should hold three objects whose `UIButtonMessage`s target the view with the three method names. For scene 3 the test should check that only the Single tile has a button. It should also check that the login button still sends `onStandAlone`. Finally, removing a view type from the build should still produce the scene without throwing.